The disc video reader has fallen out of step with the MPEG-2 codec library it sits on. The field-order values, decoder result values, the decoder's receive call and the parser's start-code constants have been given clearer, consistent names, but the reader still uses the old ones, so it no longer builds against the library. It needs to follow the library's current vocabulary so discs open, decode and seek exactly as before. Interlaced discs should still report top- or bottom-field-first, and progressive discs should still report progressive.

The reader builds a `VideoInfo` when it opens a disc. It works out the field order from the first picture: a progressive sequence gives `Progressive`, a picture without a coding extension gives `Unknown`, and otherwise `picture.TopFieldFirst` chooses between the top-first and bottom-first values. In the decode loop it calls `_decoder.Receive(ref tag)` between the probe calls, then branches on a picture result and an end-of-stream result. The GOP scanning code walks start codes backwards to find a group header or a slice. The code that pulls the sequence header to the front checks for the sequence-header, extension and user-data codes. The sanity checks compare byte 3 after a `00 00 01` prefix against the sequence-header code. All of this uses the old names: `TopFirst`/`BottomFirst`, `Picture`/`End`, and bare `Group`, `SliceLast`, `SequenceHeader`, `Extension`, `UserData`, `Picture` on `Mpeg2Parser`.

The library now spells these as `FieldOrder.TopFieldFirst`/`BottomFieldFirst`, `DecodeResult.Frame`/`EndOfStream`, and start-code constants with a `Code` suffix: `GroupStartCode`, `LastSliceCode`, `SequenceHeaderCode`, `ExtensionStartCode`, `UserDataStartCode`, `PictureStartCode`. The decoder's `Send` already uses names in that family. `Receive` now hands the tag back through `out` rather than `ref`. So the job here is to follow those names at every use site in this file. I could add aliases under the old names in the library to keep the reader compiling, but then two vocabularies would live side by side and the old ones would spread. Renaming at the call sites keeps one set of names.

The `ref` to `out` switch is the only one with a semantic side. With `out`, whatever `tag` held before the call no longer matters, and the decoder must assign it on every path. The reader only looks at `tag` after a `Frame` result, and it filters against `_discardBelow`, `_nextOutput` and the frame count. That logic doesn't depend on the tag's earlier value, so it should be unaffected. I'll keep the rest of the branching exactly as it is. The `EndOfStream` branch still sets `_endReached` and returns false, so the next `GetFrame` restarts.

For the start-code checks I keep the comparisons identical. The backwards scan still stops on the group code, and it treats any code at or below the last slice code as a cut. The header-extension loop still accepts only sequence header, extension or user data. The end of the sequence-header prefix is still the first group or picture code. The GOP-start check still requires at least 8 bytes and the sequence-header code, and throws `InvalidDataException` otherwise. Only the names change. It would be easy to slip a `<=` into a `<` while touching these lines, so I'll compare each one carefully.

Other code in the project probably uses the old names too, such as the audio side, tools, or other consumers of `FieldOrder` and `DecodeResult`. I still need to search the solution and update every hit so the build is whole.

A test should decode an ffmpeg-made disc, both progressive and interlaced. It should check the reported size and frame count, and that `FieldOrder` is `TopFieldFirst` for the interlaced one and `Progressive` otherwise. It should check that frames come out in display order close to the drawn pictures, with no decode errors, and that seeking back to a frame gives the same picture. A deliberately damaged stream should raise the decode-error count instead of crashing.